Character-select slots lose part of a character's appearance. For any slot number of 50 or higher, the hair type, hair and facial-hair colours, skin colour and the "can't show hair under head piece" flag are never written to the session data, so those slots come back with wrong or default looks. Separately, characters whose body type contains "G_" cannot show their body in the slot preview, because that sprite is looked up in the ordinary body dictionary. Every slot should keep its full appearance, and every body type should draw in the preview.

Right now, after the hitbox picks up hair and facial-hair types from the saved data, the code copies the appearance fields into `gc.sessionDataBig` only when `slotNum < 50`. Those fields are the CShairType, CShairColor and CShairColor32 arrays, the facial-hair and skin arrays, and CScantShowHair. Any slot at 50 or above skips all of that. The slot preview then sets the Body image by looking up `hitbox.bodyType + "S"` in `gr.bodyDic`, whatever the body type is.

These are two separate faults. The `slotNum < 50` guard looks like a leftover cap from when the arrays were smaller. Removing it means every slot persists the same fields. Before I do that I still need to check that each of the CS arrays is actually sized for the highest slot number this method can receive. Otherwise, dropping the guard swaps silent data loss for an out-of-range exception. The body fault comes from "G_" body types, whose sprites are probably stored in `gr.bodyGDic` rather than `bodyDic`. So the plain lookup either throws on a missing key or picks the wrong sprite.

For the body, I'll choose the dictionary with `hitbox.bodyType.Contains("G_")`, using `bodyGDic` when it matches and `bodyDic` otherwise. One alternative is to merge the G sprites into `bodyDic`. I'd rather not, because other code probably relies on the two dictionaries staying separate. Another alternative is a try-and-fallback lookup, but that would hide real missing keys. `Contains` matches "G_" anywhere in the name, not only as a prefix, so I should confirm that no regular body type happens to include that substring. The body colour, head, skin and eye colour lines after this stay as they are.

Along with this, MenuGUI's `Start` already reads `gc.demoMode` and `gc.sessionDataBig`. Assigning `gc = GameController.gameController` in `Awake` makes sure the reference is set before `Start` or anything else touches it. A test should load a slot numbered 50 or higher and check that the hair, facial-hair, skin and cantShowHair values land in `sessionDataBig`. It should also load a "G_" body type and a normal one and check that each preview gets the sprite from the matching dictionary without throwing.